Loading a chapter animation file that is truncated or corrupt partway through throws out of the load routine. Everything read before the bad spot is lost, the stream stays open and the post-load cleanup is skipped. Instead, the loader should keep the objects it managed to read, log the failure, and finish loading normally.

The load routine opens a stream and deserializes a LbChapterAnimHeaderInfo. It then loops over numAnimObjects, reading images and faces and counting them in numImagesRead and numFacesRead. stream.Close() is called only after the loop. If formatter.Deserialize hits the end of a short file or bad data, the exception leaves the method. The stream is never closed and the cleanup block after the read never runs, so partly built objects remain in an inconsistent state.

I'll put a try around everything from the header read through the loop. A catch for Exception logs the exception type with Debug.Log and keeps whatever was already deserialized, and a finally closes the stream. Once the try completes, execution reaches the existing cleanup, which probably handles objects that have no data. A test should feed in a file cut off mid-object and check three things: the earlier objects survive, the stream is closed, and cleanup runs without an exception propagating.